The rule tests leave two behaviours unpinned. Nothing checks that parking counts as complete only when every wheel of the car is inside the spot, including after a wheel leaves and comes back. The rewarded-panel test also does not show that the panel is offered just once per attempt: a later crash after "No thanks" should fail the level without offering it again. Both need regression coverage.

Today the rewarded-panel test on level index six goes through a checkpoint and a crash, sees Rewarded_Panel instead of Fail, presses NoThanks, and then expects Fail to be visible and the panel gone. That proves the panel can be declined. It does not prove what happens on the next hit, where the real risk is the panel being offered again and again. I add a second Run("hit", "Obstacle") after NoThanks and assert Fail shows with no panel. I also rename the test to say "once". The existing assertions stay, just after the second hit.

For parking, I drive the trigger directly through Engine.Send on the "Parking" object, the same way the harness does elsewhere. First I set GearSlider to 4, which is probably the gear the rule expects. Then I send the car body collider and every wheel but the first, take one wheel out again, and send the first wheel in. At that point the count could look complete if the code only counts enters or ignores exits, so I assert Complete is not shown. Re-entering the missing wheel must then show Complete. The short Wait calls give the level logic a frame to react.

In the program's state dump, the garage line now names the active car, so garage output is easier to read.